The scheduling code that converts recurrence settings into task-scheduler month and weekday flags, and the method that schedules a task at system start, is harder to read than it needs to be. Combining flags goes through a cast to short and back to the enum type each time, and ScheduleOnSystemStart wraps a single call in an infinite loop that breaks immediately. The comments explain these oddities but do not justify them. I want the code to say what it does plainly, with the same results, so reviewers are not left wondering whether the casts or the loop matter.

In the month conversion, each time the counter reaches the interval, the result is OR-ed with GetMonthFromInt(mnt), cast to short, and cast back to MonthsOfTheYear. A comment says only that this is how the OR is done. The weekday conversion does the same for each DevExpress WeekDays value it finds, mapping it onto DaysOfTheWeek. ScheduleOnSystemStart runs a for(;;) loop whose body calls CreateScheduleOnSystemStart(false) and then breaks, so the call always runs exactly once.

In C#, OR-ing two values of the same enum type already gives that enum type. So result | DaysOfTheWeek.Monday can be assigned straight to a DaysOfTheWeek, and the same goes for MonthsOfTheYear, provided GetMonthFromInt returns that enum, which is probably the case. That makes the round trip through short noise. The only thing it could change is truncating a value that does not fit in a short. Before I drop it, I still need to check the underlying types of both enums and confirm that no flag value for twelve months or seven days falls outside the short range. If that holds, the plain OR gives the same bits. I prefer removing the casts to keeping them with a better comment, because keeping them suggests a constraint that does not exist.

The loop is dead structure, so ScheduleOnSystemStart becomes a single direct call with the same false argument. Its summary should then simply say what it creates, a logon-triggered task with no extra flags, instead of describing the loop. I am not changing what gets scheduled. In the dialog that shows validation errors, the DialogResult from MessageBox.Show is assigned to a local named result and never used. Dropping that assignment is the same kind of tidy-up and belongs with this change.

Tests should pin down behaviour that must stay the same. Each single DevExpress weekday should map to its DaysOfTheWeek flag, and all seven together should give the full combined set. The month conversion should give the expected month flags for a few intervals, including an interval of one, which sets every month. ScheduleOnSystemStart should end up creating exactly one task, with workWhenDisconnected set to false.